Two geometry checks give wrong answers. A point lying within tolerance of the middle of a profile's first segment is not reported as near or inside it. The signed distance between two profiles does not come out negative when one is nested inside the other. Overlap and nesting decisions need both results to be right.

The point-with-tolerance MethodA first tries the start point of the first segment. Its loop then begins at index 1, so segment 0 is only ever judged by that one endpoint. A point just off the middle of that segment, such as (5, -0.05) on a square's bottom edge with tolerance 0.1, is missed unless the later inside test catches it. Starting the loop at 0 fixes this. The start-point shortcut can stay as a cheap early exit, and the doc comment has to describe the new behaviour. A point at 0.5 from that edge must still return false.

In the profile-distance method, the nesting test calls ContainsPoint on otherCandidate and candidate rather than on otherNearest and nearest. The names suggest those candidate points probably are not the closest points actually found, so the test checks the wrong location and nesting can be missed. I will switch both calls to the nearest points and leave the envelope ContainsBox pre-check in place. A test should pin down that an inner square 10 units from an outer square gives -10 in both call orders, and that separate squares stay positive.